When a tree with view state disabled receives a populate callback while its client state is marked dirty, the expanded nodes already tracked on the server are lost. The view state returned by the callback no longer records them, so the next postback shows those nodes collapsed. The other expanded nodes should survive a dirty-client-state callback, because users otherwise see their open branches close unexpectedly.

Right now LoadControlState checks IsClientStateDirty first and returns early when it is set. Only after that check does it assign savedState to _controlState and call ApplyControlState. So on a dirty request the field never receives the stored expanded paths. Whatever SaveControlState writes next (probably built from _controlState) then lacks them. The posted client state is supposed to win over the stored paths, but it should not wipe them out. I will store savedState before the dirty check and keep the early return in front of ApplyControlState. That way the client's view still takes precedence for this request, but the paths carry through to the saved state. I will also update the comment to say this. I do not want to apply the stored state on dirty requests, because that would overwrite what the client posted.

For the test, I will first expand node "0" with a normal post. Then I will send a populate callback for node "2", with the tree's property 24 set in the client state to mark it dirty, and pull viewState out of the JSON response. Reposting that view state must still log A and C as expanded: "tree A+[A1,A2],B[B1],C+;".